The progress strip for a task's AVANCEMENT only shows at the bottom of its own bar when the bar is on the first row. For tasks on lower rows, the strip is painted too high and may land on another row. Each bar's strip should sit at the bottom of that bar, whatever its vertical position.

When AVANCEMENT is above zero, the drawing code fills a rectangle 10 px high and w * AVANCEMENT wide, starting at x = 2 + x. Its top is computed from LRect.Height - 12. Height is the bar's size, not where it sits, so the strip's top is the same for every bar and ignores LRect.Y. That only lines up when the bar starts at the top of the drawing area. On a second resource row the strip probably falls onto the row above. Using LRect.Bottom, which is Y + Height, anchors the strip to the bar itself and keeps the 12 px offset and the 10 px height as they are. The x calculation already accounts for the bar's position, so only the vertical term needs to change.

To pin this down, a test should give a task on a row other than the first a partial AVANCEMENT, such as 0.5, and bring that task into view. It should render the planning image and check that a pixel just inside the left end of the bar, a few pixels above its bottom edge, has AvctColor. The pixel coordinates need to be adjusted for the horizontal and vertical scroll offsets.